The tame-order message kinds have drifted apart between host and client. The host answers a pet request with one kind, while the client waits for a different "confirmed" kind, so the follow/stay confirmation probably never reaches the player. Host and client should share one consistently named set of message kinds.

Today `CanStart` only admits `Pet` and `Attack` messages from the matching actor, with a higher number than the latest, an expiry no earlier than now and at most 10 ahead. On the pet path, the controller replies to a pet request with `TameMessage.Pet`, but the client only reacts to `PetConfirmed`, so the centre-screen follow/stay message probably never fires. The owner replies are called `Accepted` and `Ended`, and the request is called `Attack`, which reads poorly against `Assign`, `Renew` and `Recall`. I'd rather settle one enum with clear roles than add an alias for the missing kind. `PetRequest` serves both the request and the confirmed reply, where the value carries 1 for follow and 0 otherwise. `Designate` names the attack request, and `OwnerAccepted` and `OwnerSkipped` name the owner answers.

Every use of the old names has to move together: here, in the controller's request handling, and in the client. The numeric order matters, because `Pack` writes the kind as an int, so both sides must build from the same enum. A test should check that `CanStart` with now=100 accepts `PetRequest` and `Designate` at expiry 105, rejects 99 and 111, and rejects other kinds such as `Result`. It should also check that a packed message reads back with the same kind.